Several UI test classes in the RadarSensor test project each carry their own private copies of the same helpers. One waits on the program's thread until a condition holds, one simulates a user's click on a ribbon item or button, and one finds a named ribbon item on a panel. The copies have already drifted apart in shape and naming. The tests should share one implementation, so that fixes apply everywhere and new tests reuse it.

In this test class, Until polls a condition every 50 ms and returns false once the deadline passes. Click comes as two overloads, one for BaseItem and one for Control, each calling the non-public OnClick through reflection. Item walks the RibbonBars of a panel, recursing into SubItems, and returns the first item with the given name. Another test class holds near-identical private copies. There, Click takes an object and branches on whether it is a BaseItem, and the local recursive function is named All instead of Items. Keeping duplicates like these invites divergence. I move one copy into the ProgramThread class nested in ProgramStartTests, next to the existing thread and Run helpers, and make it public static. Both test classes then pick it up through a using static directive, so the call sites stay unchanged.

For the shared Click I take the object-typed version rather than the two overloads. It keeps existing calls with either a BaseItem or a Control compiling against a single method. A Control still goes through Control.OnClick with EventArgs.Empty. Anything that is neither type would fail at Invoke, but that was already the case in the other copy. The host file needs System.Collections.Generic, System.Reflection and DevComponents.DotNetBar added. Afterwards I should check that neither test class has a leftover private method that would shadow or clash with the imported ones. The existing tests running unchanged is the check.